Looking up machine diagnoses by a date range and a priority does not give the right results today. It should return the diagnoses in that range that have that priority. The maintenance team uses this lookup to find urgent machine problems in a given period.

Today, `GetConsultaPorDiagnostico(Desde, Hasta, Prioridad)` in `DiagnosticoBusinessBase` hands its arguments straight to `mDiagnosticosData.GetConsultaPorDiagnostico`. On the data side, that name belongs to the diagnosis-type queries. The overloads there are keyed on `Tipo`, `ObsCumplida` and so on. So a call that carries only a `Prioridad` probably lands on a query that does not filter by priority as intended. Enum arguments and VB overload resolution could also bind it somewhere unexpected. The data layer already has a priority query, `GetConsultaPorPrioridad`, that takes the priority and a date range. I would rather route to that than add yet another `GetConsultaPorDiagnostico` overload on the data side.

Its parameter order differs, with `Prioridad` first, then `Desde` and `Hasta`. I have to reorder the arguments and not just rename the call. The public business signature stays as it is, so callers and the new service facades need no change. The four-argument overload with `Tipo` and `Prioridad` is out of scope. I still need to check that the data method treats the range bounds the same way as the old path. A test should show that only diagnoses with the given priority inside the range come back. It should also check that dates at the edges behave as before.